Several online reports show the wrong figures or labels. In the Order, Product and Brand reports, choosing pieces shows the Rc quantity and choosing Rc shows the piece quantity. The Documents report puts the wrong value in its "processed by legacy" column. The Daily Sales report, when filtered by brand, shows blank row labels. Each unit should show its own quantity. The documents table should line up with its headings. Brand-filtered daily sales rows should be labelled with their brand. Agents read these reports to check orders and sales, so wrong numbers or blank names mislead them.

In the Order report, the unit chain maps PRD.Units.Pi to entry.MtQuantityRc and PRD.Units.Rc to entry.MtQuantityPi. Cs reads MtQuantityCs, TRY reads MtAmountTotal, and everything else falls through to MtQuantityKg. The Product report has the same Pi/Rc crossover but no TRY branch. The Brand report does the same thing inside braces: the Pi branch sets quantity, total and the running totals from MtQuantityRc, and the Rc branch uses MtQuantityPi. The comment there even states this mapping and asks that all three reports change together. So this is one crossed mapping copied three times, not three separate bugs. The stored columns are named for their units, so the right fix is for each unit to read the column with its own name.

In the Order and Product reports I swap the two field reads. In the Brand report I swap which unit each branch tests, not the bodies. Each body already keeps its quantity, total and totalNeeded on one column, and that is less to touch than editing three assignments per branch. I also rewrite the comment, because it would otherwise present the old crossover as intended. I leave the Product report without a TRY branch, which means TRY still shows kilograms there, as its comment says. I also keep the kilogram fallthrough in all three reports.

The Documents report passes both EncodeJsString(entry.DsOrderStatus) and EncodeJsString(entry.DsCreditControlStatus) before the legacy flag into REP.OnlineDocument.DataPattern. I still need to read that pattern. My guess is that its columns end with the order status and then the processed-by-legacy text. If so, the credit-control status takes the slot the "Нет"/"Да" value should fill, and string.Format silently drops the extra argument at the end. Removing the credit-control argument puts the legacy flag back in its column. If the pattern does have a placeholder for credit control, the right fix is to edit the pattern instead, so I check that before committing. The mapping stays as it is: "0" gives the negative, and anything else, including empty, gives the affirmative.

In the Daily Sales report, the brand-filter branch takes DailySalesList rows ungrouped. Each label still comes from entry.DsCategory, but the existing comment says the refresh never fills that field because the download stores only brand fields. The label therefore has to depend on the filter: DsCategory when FilterByIndex is 0, and DsBrand otherwise. I make it depend on the filter index rather than falling back when the category is empty. That keeps category mode exactly as it is and does not rely on what the download happens to leave in a field. I shorten the comment to match.

Edge cases: a quantity column stored as null would still throw on .Value, but that is unchanged behaviour and outside this task. Totals and subtotals in the Brand report follow the same column as the row, so they stay consistent after the swap. I should check whether any other report or export copies the crossed mapping.

Tests should cover each of the three reports with rows whose Pi, Rc and Cs values all differ. Choosing pieces must show the piece figure, choosing Rc the Rc figure, and the Brand report's per-customer subtotal must use the chosen column. For the Documents report, a test should confirm that the last column shows the legacy-processed value for both "0" and non-"0". For Daily Sales filtered by brand, a test should confirm that each row carries its DsBrand text and that category mode still shows category names.